The calculator mishandles numbers outside the 32-bit integer range. An entry too large or too small can fail unhandled, and a sum, difference or product that overflows quietly shows a wrong answer. All four operations should instead show "Exception: Number out of range." with the result blanked.

Each button handler parses both text boxes with Int32.Parse and then adds, subtracts or multiplies the values in a plain expression. There are two problems. First, Int32.Parse throws OverflowException for an entry such as "2147483648", and the catches I can account for do not name that type. Second, the arithmetic is probably unchecked, so 100000 times 100000 wraps around and prints a wrong number as if it were valid. I will wrap the add, subtract and multiply expressions in checked(...), so both overflow causes end in the same exception type. Then I will add one OverflowException catch per handler. Each catch traces the problem, shows "Exception: Number out of range." and clears calcLabel, the same way the existing catches do. That is simpler than range-checking inputs by hand. Division needs the same catch because an entry can overflow there too.

The test is a theory that runs each button with a case that overflows. Subtract uses an out-of-range second operand and divide uses an out-of-range first one, so the parse path is covered from both operand positions, and multiply covers the arithmetic path. Each case asserts the exact error text through AssertError.